Several template features render wrong today. A page whose only dynamic content is `[$PageVars ...]` blocks is returned untouched, because processing stops early unless a `[$Db ` block is present. `[$FOR` loops cut the column name short, so the matching `[$next` is not found. `COUNT` reads the wrong argument. The max, min, sum and average aggregates always give 0. These are core template constructs, and all of them should produce the values the page author wrote.

The early exit after the include loop only looks for `[$Db ` in m_Contents. A template that uses `[$PageVars ` but no database block never reaches the later substitution code. I'll make the exit happen only when neither marker appears. The `[$FOR` branch takes the column with `Mid(sBlock, 7, ...)`, but it gets the length from `InStr(1, ...)`. That search finds the space right after `[$FOR` at position 6, so the length is always 4 whatever the name is. Searching from position 7 and subtracting 7 gives the real length up to the next space. The `[$next` lookup for a longer column name then finds its partner. I still need to check how sBlock is cut, so that a closing bracket can't end up inside the name when no space follows it.

In ResolveFunction, the `COUNT` case counts subpackets of `sExpr5`. The packet name is the first argument, in `sExpr2`, like in `MODIFYURL` just below it. This looks like a simple slip.

Aggregate has an error handler and nothing else, so every call returns 0. I'll loop over xNode.SubPackets and read each item's sNode value through Val, so blanks and non-numbers count as 0. I'll keep a running count. For `AGGREGATEMAX` and `AGGREGATEMIN`, the first item seeds the result, which handles all-negative or all-large sets correctly. Every other type sums, and `AGGREGATEAVE` divides by the count at the end, guarded against zero items. An empty node still gives 0.

Tests should cover these cases:
- A PageVars-only page gets substituted.
- A `[$FOR` with a column name longer than four characters repeats its rows.
- `COUNT` of a named packet returns its size.
- Max, min, sum and average over a small set that includes negatives, and an empty set that returns 0.